The account view model has a private method misspelled `SelecteUser`, which the change-customer command calls. Related code has similar problems: service methods end in `ASync`, and some locals have vague names such as `bollValue`, `source`, `source2` and `superContratto2`. The names should be correct and readable, with no change in behaviour.

In `AccountViewModel`, the `GoToChangeCustomerCommand` lambda awaits a private method named `SelecteUser`. That method builds a `SelezioneUtentePage` and attaches a close handler that raises profile change notifications. The name is a typo, and I want `SelectUser`. The method is private and called only from that command in this class, so renaming the declaration and its one call site is enough. I leave the body as it is.

This is a naming pass, so I fix the same kind of problem wherever it appears. The service methods `SendCambioResidenzaASync`, `SendDisdettaContrattoASync` and `SendAdesioneOffertaASync` become `...Async`. That means their callers in the residence-change and offer sign-up view models have to change too. The disdetta caller still needs a look, and so does anything that refers to these names by string. I also rename locals to say what they hold: `bolletta`, `bollette`, `contratti`, `primoContratto`, `ultimoContratto`. A clean build is the real check. It is worth a quick manual run of the change-customer flow as well, to confirm the page still opens and its close handler still fires.